The code that posts journal entries refers to ledger accounts by bare numbers: 110 for cash, 310 for owner equity, and others like 120, 125, 130, 210, 410, 510 and 520. These numbers are repeated across the database layer, the dialogs and the views. A typo in one of them is easy to miss, and the code is hard to read. Every place should refer to accounts by a meaningful name, and the account numbers should stay exactly as they are.

In this file, the owner cash movement switch picks hard-coded pairs. A deposit is (110, 310) and a withdrawal is (310, 110). EnsureCashAvailable sums Credit minus Debit over lines whose Account equals 110 and compares that against ReadCashBalance. None of this is wrong today. The trouble is that 110 means "cash" only by convention, and the same convention is repeated in sales, returns, purchases, adjustments and the business view. I want one set of named constants on an Accounts type and every caller switched to it. I am choosing constants rather than an enum because Post, Pair, JournalLine and Ledger all take plain ints, so nothing else has to change shape.

This file only needs Accounts.Cash and Accounts.Equity. The other files need Bank, Card, Stock, Payable, Sales, OtherIncome, Cost, Expenses and StockLoss. Each constant must keep its old value, so Cash must still be 110 and Equity still 310, or existing ledgers will break. Some comments elsewhere still quote raw numbers, which is fine as long as they match. A test should check that a deposit debits 110 and credits 310, that a withdrawal does the reverse, and that a withdrawal larger than the cash balance still throws the same ShopException.